The Specimen model file, like many others across the Minoza model code, carries using directives for namespaces it no longer uses. These produce IDE warnings and clutter, and they create spurious dependencies on unrelated namespaces. The file should keep only the imports it actually needs and behave exactly as before.

This file in Minoza.Model.Specimen imports BaseUtil.Net.Display, BaseUtil.Net.Serializer.File and Minoza.Model.Tool.ReadOnlyValueConverter. Nothing in it appears to reference types from those namespaces any more, probably left over from earlier refactors. The other imports, such as Collections, Extensions, Lock, Math, Unit, Utilities, Value, IxMilia.Dxf, the Specimen business core, Tool and Setup, stay. I also intend to sweep the same kind of dead import across many other model files, so this is one part of a wider cleanup rather than a standalone fix.

I delete the three lines instead of rewriting or reordering the import block, which keeps the change small and reviewable. The main risk is an extension method or attribute resolved only through one of these namespaces. In that case, removing the import breaks compilation rather than changing behaviour. So the real check is a clean build of the whole solution, plus the existing tests to confirm nothing shifts. No new test is needed.